The transform-driven Execute overloads and Dispose in this class are hard to read and review. Locals carry names that misdescribe them: integers prefixed "uint", a result flag named after the bounding box that actually holds the whole outcome, numbered copies like "x_align1", and a Dispose parameter called "A_0". The reference centers are also read through throwaway temporaries. Sibling classes are getting the same cleanup. Please make this code say what it does, with names that match its siblings, while keeping its behavior exactly as it is today. It is shared alignment code, so any behavior change would be a regression.

The three-source Execute reads a reference X from cx and a reference Y from cy. In each case the source depends on whether the reference mode is DIFFERENCE_SRC: GetRoiCenter in that mode, GetRotateCenter otherwise. Each branch declares a temporary such as rot_ref_x, fills it through an out parameter and then copies it into roi_ref_x or roi_ref_y. The copy adds nothing. Passing roi_ref_x and roi_ref_y straight into the out slot gives the same value, because an out argument always overwrites its target. The unused coordinate is already discarded with out float _, so the discard style stays. A sibling class is moving to the same direct-out form, and matching it keeps the two readable side by side.

The offsets work the same way. GetOffset is called three times into the shared x_align, y_align and theta_align. X is saved after the dx call and Y after the dy call, and theta is simply left over from the dtheta call. The saved copies are named x_align1 and y_align1, which reads like a typo. I'm renaming them x_offset and y_offset because they are the values handed to SetRefSource as offsets. The call order and the arguments stay exactly as they are, so mTrans receives the same combined transform.

In the two-argument Execute, the bounding-box locals are ints named uint_bbox_y_min, uint_bbox_x_min, uint_bbox_y_max and uint_bbox_x_max. The "uint" prefix is simply wrong for an int, and I can't confirm the min/max reading from here. Another file that calls the same GetBBox/SetBBox pair is switching to bbox_x, bbox_y, bbox_w and bbox_h, and I'll use those names too. I have to keep the positional order of the four ref arguments identical, and the same order in the (short) casts to SetBBox. A rename must not quietly swap two slots. The narrowing to short stays, wrap-around and all. The comment already describes it, and changing it is a separate decision.

The flag bbox_result starts as the bounding-box outcome. After that it is cleared when the mask is null, cleared again for an empty ROI list, and finally replaced by the inner Execute(img, mask). It is the method's overall result, so I'll call it result and rename mask_result to mask, since it holds the mask image and not a status. The comment about the null roi_list path needs the new name as well. The control flow stays as it is: the mask is built first, GetBBox still sees the freshly set mTrans, and an empty ROI list still returns false.

Dispose takes bool A_0, and its comment has to explain what A_0 means. Renaming it disposing is the standard pattern and makes the comment's explanation mostly unnecessary, though I'll keep the comment with the new name. An override's parameter name doesn't affect dispatch. It would only matter to a caller using a named argument, which is probably nobody, but it's worth a quick search. The base declaration probably already uses disposing. The other classes in this set get the same rename.

None of this should change behavior, so the tests should pin down that nothing moved. With cx and cy in each reference mode, the X must come only from cx and the Y only from cy. SetRefSource must receive dx's X offset, dy's Y offset and dtheta's angle. The four GetBBox outputs must reach SetBBox in the same positions. A null mask, a failed GetBBox and an empty ROI list must each still give false. Dispose(true) must still release the owned objects.